When the results-limit box is left empty or holds something that isn't a whole number, starting a run or a save crashes on the number conversion instead of continuing. A blank or non-numeric limit should not stop the operation. It should just leave the current limit as it is.

In two places the form copies its inputs into `Session` before doing work: the process path and the path that collects the checked `SaveToList` nodes into `Session.ListIds`. In both, `Session.TargetLimit` is assigned straight from `Convert.ToInt32(LimitResults.Text)`. That throws on empty or non-numeric text, so a stray character or a cleared box aborts the whole operation. Whether an enclosing catch swallows this still needs a look.

I'll guard both assignments with `StringHelper.IsNumber` and assign only when it passes. Otherwise `TargetLimit` keeps its previous value. I prefer this to `int.TryParse` because the helper is probably what the project already uses for numeric checks. I still need to confirm `IsNumber` rejects values too large for an `Int32`, since the conversion would still throw on those. A test should cover empty, non-numeric and valid inputs on both paths, and show that an invalid entry leaves the prior `TargetLimit` unchanged.